The create-group-chat request in this file posts to the add-group-chat-users address, in both the upload branch and the plain form branch. Creating a group should post to the general group-chat address so the server performs the intended action.

Right now both branches build the target as Methods.Url.AddGroupChatUsers plus Current.AccessToken. One branch builds a fresh HttpClient and an HttpRequestMessage with form data. The other posts FormUrlEncodedContent through ClientSettings.HttpClient. The reply is then deserialized as CreateGroupChatObject. The comment already says both branches post to the same address, and that part is fine. The trouble is that the address is the one for adding users, not the general group-chat one. The server probably routes on the address, so a create request sent there would be handled as the wrong action.

I'll switch both branches to Methods.Url.GroupChat and leave the token appended the same way, so they stay consistent. I won't touch client choice, timeout or parsing. Several other group-chat request files still point at AddGroupChatUsers, so they need the same fix. I'll also check that Methods.Url.GroupChat exists with the right value. A test should assert that both branches post to the GroupChat address with the token appended.